On the order detail screen, if reloading the order fails (for example, the detail endpoint returns a server error), the view is left without an order. If the user then saves the delivery message, saves the destination name, or tries to change the destination address, the app hits an unhandled error instead of telling them something went wrong. For the two save actions, the loading indicator can also stay on. These actions should report the error to the user and log it, the way a failed load does, and leave the screen usable with loading cleared.

Three command handlers in this view model are `async void`: `UpdateDestAddress`, `UpdateNotes` and `UpdateDestCompanyName`. None of them catches anything. `UpdateDestAddress` reads `Order.DestInfoExpired` on its first line. `UpdateNotes` reads `Order.Id` and `Order.Notes` when building the service call. `UpdateDestCompanyName` reads `Order.DestLocation.CompanyName` before calling the service. When a reload has failed and `Order` is null, each of these throws a null reference right away. Because the methods are `async void`, the exception has no caller to land in and goes to whatever unhandled-exception path the app has, which probably means a crash. In the two save handlers, `IsLoading = true` has already been set and the line that resets it is never reached, so the screen stays in its loading state.

The same problem exists even when `Order` is fine. A transport failure inside `UpdateNotesAsync`, `UpdateDestCompanyNameAsync` or `CheckDestAddressUpdateAvailableAsync`, or an exception from `RefreshAfterUpdate` or the navigation call, escapes in exactly the same way. The failed reload is just the easiest way to trigger it.

I want each handler body inside a try/catch that calls `_alertService.ShowError(ex)` and `_logger.Error(ex)`, which is how the load path reports errors. For the two save handlers, `IsLoading = false` moves into a finally block so it is reset on every exit. `IsLoading = true` stays before the try, so nothing in the try can run before the flag is set. `UpdateDestAddress` never touches `IsLoading`, so it only needs the catch.

An alternative is a null guard on `Order` at the top of each handler. I am not doing that. It would quietly ignore the click and give the user no feedback. It would also leave the service-call and refresh exceptions unhandled. Wrapping the whole body covers both cases and keeps behaviour consistent with loading.

The existing behaviour inside the handlers stays the same. The expired-destination error, the express display-type message built from `order_destination_unmodified_message_format`, the early return when the server refuses, and passing the whole `Order` to `NavigateTo` all keep their current order. The refresh steps still run after a failed `IsSuccess` response, because API-level failures are still shown through `_apiErrorService`; the catch only handles thrown exceptions.

For the test, the detail helper needs a way to make the second detail call fail. I will add an option so the first detail response succeeds and later ones return a 500. The test opens the detail, then sends the `IdMessage(401)` reload so that `Order` ends up null, and clears the last alert. It then executes each of `UpdateNotesCommand`, `UpdateDestCompanyNameCommand` and `UpdateDestAddressCommand` as a theory case. It should assert three things: `vm.Order` is still null, an alert message was recorded, and `IsLoading` is false. The last check matters for the two save commands, which are the ones that set it.